The chapter scripts disagree on what to call the camera's forward move. The P04_LOOP check and the comment that goes with it use MOVE_FORWARD, while this chapter's scripts elsewhere are meant to call it MOVE_FRONT. I want this script to use that vocabulary so the forward-move check reads consistently. Its behaviour must not change.

P04_LOOP runs its body only when Window3DGeneric<int>.CameraGetMoveOption() equals Camera3D.MoveOption.MOVE_FORWARD. Otherwise it ends at once. A later comment, next to the CameraMoveTo call with MOVE_BACK, explains that P04_LOOP compares against the forward move. The camera side is gaining MOVE_FRONT as an alias whose value is defined as MOVE_FORWARD, next to MoveNormal for DecScript_P01S04. Because it is the same underlying value, switching P04_LOOP's comparison to MOVE_FRONT keeps the check exactly as it is.

I only rename. I am not touching the condition or the MOVE_BACK call. I update the doc comment and the inline comment too, so the names match the code. Other callers still need a look to see which name each is expected to use. A test should confirm that P04_LOOP still enters its body when the camera is in the forward option, and still exits straight away after a MOVE_BACK.